The local variable holding the flying copy in `MoveClickItem` is called `iTem`, an odd casing that reads like a typo. It should be renamed to `item` so the name reads naturally. The same coroutine pattern in the sibling item managers should match it.

In `MoveClickItem` the coroutine plays the click sound. It instantiates a copy of `listItemMove[id]` at the button's position and tweens it linearly to `listItem[id]` over one second. After waiting one second it destroys the copy and then goes on to the loop over `listItem`. The only issue is the local name `iTem`. It is easy to misread next to the `iTween` calls, and it looks like a typo. I'm renaming it to `item` at its declaration and at both later uses, `iTween.MoveTo` and `Destroy`. Behaviour is unchanged: same timing, same easing, same target.

The variable is local to the coroutine, so nothing outside this method depends on its name. The same coroutine is duplicated in `ManagerClickItem` and `ManagerItem5`, with a variant in `ManagerItem4` (both `MoveClickItem` and `MoveClickItem1`) that moves the copy to a head position and also scales it. I'm applying the identical rename there so the copies stay consistent. A plain rename like this needs no new test beyond confirming the project still compiles and the click animation still plays.